Inside the Wizard form, the name `Client` means two unrelated things. In one place it is a string field holding the configured client name from the string table. In another it is an `IEWSClient` property that the login methods set and the worker reuses. Readers cannot tell whether a `Client` comparison is about branding or about the mail connection, and the two cannot share one class cleanly. The client-name value should have its own clear name, so each meaning is unambiguous. Client-mode behaviour must stay exactly the same: the registry key source, icons, product lists, sorting and panel choice.

Right now Wizard has a string field `Client` whose initializer is `StringTable.Get(57721)`. It sits next to `strProductName`, and the summary above them notes that field initializers run before the constructor body. The constructor reads `Client` when `ClientMode` is set to choose `registryKeySource`. Later code compares it against entries 2011, 1900 and 1974 to pick three-entry arrays of product image ids and product ids. The same comparisons, negated, decide whether `olvProducts` is sorted and grouped by column 1. A longer chain of inequalities, which also covers 2044, 2069, 2096 and 2131, decides whether the list is hidden in favour of the single-product panel.

The problem is the name. Another part of the code declares `public IEWSClient Client { get; set; }`, documented as set by the login methods and cleared by `UpdateWizardStatus` for certain source codes. That is probably another part of this same partial class. If so, a string field and a property both called `Client` cannot sit on one type. Even if they could, every `Client == StringTable.Get(...)` would read as if it involved the mail client. The string holds a client name, so I am renaming the field to `clientName`. Lower camel case suits a private field, and the name says what the value is.

I could rename the connection property instead and leave the string alone. But the property is public, and it is reached from the login paths and the worker, so renaming it touches far more call sites. The string field is private and used only in this file. As part of the same cleanup I am also taking the `IEWSClient Client` property out of its current spot. Wherever the connection ends up being held, its readers and writers in the other changed files still need a look so that none of them still expects `Client` on the form.

Every read of the field has to move to the new name. That covers the constructor assignment to `registryKeySource`, the three icon branches, the three product-id branches, the sort/group condition and the seven-way inequality chain. The two comments that mention the field by name should say `clientName` too. That includes the one stating that `clientName` and `strProductName` already hold their values when the constructor compares them. Initialization order does not change, because the field keeps its position and its initializer.

Behaviour must not move. Comparisons stay ordinary string equality against the same string-table ids, in the same order. The arrays, the ids in them and the non-client-mode fallbacks stay untouched. One edge to watch: if any use of the old name survives and some other member called `Client` is still reachable, it could bind to that member instead of failing to build. So I will search the whole class for `Client` after the rename rather than rely on the compiler alone.

A test should pin down the client-mode outcomes with the client-name entry set to each of the three special names. For each, it should check which three image ids and product ids are used and that the product list is not sorted or grouped. For a name outside all seven listed entries, it should check that the single-product panel is shown and the list hidden. With `ClientMode` off, it should check that the full list is sorted and grouped by column 1 and that the registry key source comes from entry 19192.